The GetNullable helpers in the reporting conversion code (short, int, long, float, double, decimal and bool) keep the result of TryParse in a local named num1. The name says nothing about what the variable holds. It also reads oddly in the bool version, where a "num" holds a boolean. These are small, widely copied helpers, so unclear naming spreads and slows down anyone reading or reviewing them. The names should say what the local holds, and the behaviour of every helper must stay exactly as it is now.

Each of these helpers works the same way. It starts with a null nullable called theData and declares a local num1 with a default of 0, or false for bool. If IsNull(value) is false, it calls the type's TryParse on value.ToString() and, when that succeeds, wraps num1 in a new nullable and assigns it to theData. It then returns theData. So for null input or a failed parse the result stays null, and otherwise it is the parsed value. Nothing is wrong with the logic. The problem is only that num1 is a meaningless name, and in GetNullableBool it is plainly wrong.

I'll rename the local to parsedValue in all seven methods, because that says what it holds: the output of the TryParse call. I thought about going further, for example using inline out variable declarations, dropping the explicit new short?(...) wrapping, or folding the seven bodies into one generic helper. The code hints at that last option because the bodies are nearly identical. But each TryParse is a separate static method with no common interface, so a generic version would need delegates or reflection. Any of those steps would also change more than the name, and I want this to be a pure readability change with no behaviour risk. Keeping the explicit declaration with its initial value also keeps the bodies identical in shape to what readers already know.

On edge cases, the rename touches no logic. The initial values (0, or false), the IsNull guard, the parse call and the culture it uses, and the null result on failure all stay as they are. Because each method declares its own local, no two renames can clash, and nothing outside these methods can refer to the local. Other code in the file, such as the non-nullable getters, may use the same num1 pattern and probably deserves the same treatment later. I'll leave it alone for now to keep this change focused, and it still needs a look.

Existing tests for these helpers, if there are any, should pass unchanged. If they are missing, a test should pin down three cases for each type: null or IsNull input returns null, an unparsable string returns null, and a valid string such as "42" or "true" returns the parsed value. That confirms the rename left the behaviour alone.